The main form gives no way to reach the summer-time settings or the project and admin password dialogs. A user cannot read or change the controller's daylight-saving rules from the tool. The controller's admin password cannot be changed either. The existing SummerTimeSettingDialog and ProjectSetSecret dialogs should open from the menus. They should talk to the controller, report a controller that does not answer or refuses a write, and remember a changed admin password so the next connect uses it.

Both dialogs expect a background work method from the main form. SummerTimeSettingDialog passes a BackgroundStateInfo_Summer that holds an operationMode and the 11-byte SummerDataTime buffer. ProjectSetSecret's admin tab passes a BackgroundStateInfo_public whose str is the new password. I am writing two DoWorkEventArgs handlers for these. Each one talks to the controller through SendCommand, using Com_FunByte.Daylight_saving and Com_FunByte.Set_Password. Each reports failure through Communication_Error_Flag, which is how the dialogs learn the result.

For summer time, the request starts with the operation-mode byte. A write adds the 11 data bytes after it. If SendCommand returns null, the flag becomes Write_Failed, unless it already says Reconnect_Failed, because that reason is more specific and should not be hidden. A read sends only the mode byte. It copies the answer into SummerDataTime only when the answer has exactly the buffer's length; otherwise it treats the read as no reply. That check keeps a short or long answer from partly filling the buffer. The admin password goes out as ASCII. Only on success do I store it in loginPassword, so the next connect uses it. A failed set leaves the old password in place. A small NoReply helper sets MCU_NO_Report_SPECIAL, again without overwriting Reconnect_Failed, so the two handlers behave the same way.

The menu items and click handlers in the form go in with this work. The menu read also sets the first byte to 0xFF when there is no answer. Tests should show two things. A summer-time write must land in the controller's state and read back the same. After the admin password changes, reconnecting with the old password must fail and reconnecting with the new one must succeed.